The handler for the SQLite connection's StateChange event is named as if it belonged to an MSSQL connection. That misleads anyone reading or maintaining this class. The handler should be named for the SQLite connection it serves, and behaviour should stay exactly the same.

The class opens a SQLiteConnection, and only after Open does it attach a StateChange handler called mssql_conn_StateChange. The comment on the handler says subscribers only see the transition to Closed, for example from Dispose, because the handler is attached after opening. The handler is wired to sqlite_conn, but its name suggests an MSSQL connection, which is confusing next to the sqlite_conn, sqlite_cmd and sqlite_sda fields. I'll rename it sqlite_conn_StateChange so it follows the same pattern as those fields.

This is a pure rename. The body stays the same, and the subscription keeps the same place right after sqlite_conn.Open(), so the closed-only behaviour is unchanged. The handler is private by default, so the only reference to update should be the += subscription. I still want to search the project for any other use of the old name before finishing. No new test is really needed beyond checking that it builds. If a test exists, it should still confirm that subscribers are notified when the connection closes.